On the equipment screen, opening the weapon picker from a slot hides the menu's back button. The only way out of the picker is to pick something. A player who opens the list by mistake, or changes their mind, cannot simply back out. The back button should stay visible while the picker is open, and pressing it should close the picker and leave the player on the equipment screen. The equip test should drive navigation through that real button, not through controller calls, so a regression like this is caught.

When a slot is opened, MenuEquipMain sets the sort category, sets the mask type on m_selArms, and marks mViewSub true. If mMenuBg exists, it then calls mMenuBg.CloseBtnReturn() before activating the picker. So the return button disappears for as long as the picker is up. The test never noticed because it skips the UI: it calls MenuJobTests.Controller().SetReturn() directly to go back, instead of clicking anything on screen.

The fix on the screen side is to stop hiding the button when the picker opens, so that call goes away. I expect the existing return handling, probably keyed off mViewSub, to treat a back press while the sub view is open as "close the picker" rather than "leave the equip screen". I still need to confirm that path closes m_selArms and clears mViewSub. If it doesn't, the button would stay visible but do the wrong thing. I prefer this to adding a separate cancel control inside the picker because the menu's existing return path already exists and players expect it.

In the test I add a constant for the return button's path, MenuPanel/MenuBg/BtnReturnFrame/ReturnBtn, and click it through the existing Click helper. Right after the first time the weapon slot is opened, the test clicks back. It waits until m_selArms is inactive, then reopens the slot and continues the original flow of unequipping via the remove-equipped entry. The two places that called SetReturn() now click the real button instead. The first must leave Step at EQUIP, which shows that back from the main equip view doesn't overshoot. The second must reach HOME_MAIN with no request pending.

The first back press pins down three things. The button is findable, meaning active, while the picker is open, since Click asserts it exists. Pressing it closes the picker. And it doesn't exit the equip screen, which reopening the slot right after covers. The edge worth watching is a click that both closes the picker and also pops the menu step. Reopening the slot afterwards would fail in that case, so the test catches it.